When a character's skeleton animation reference is not set in the inspector, the skin combiner's setup breaks while it configures the character by object name, so the skin never gets assembled. Setup should work whether the reference is assigned by hand or picked up from the object.

Right now the combiner builds the head and face skin names, then runs the switch on gameObject.name. That switch picks a fixed index into skeletonDataAssets and sets flags such as isEnemy. Only after the switch does it fall back to GetComponent<SkeletonAnimation>() when skeletonAnimation is null, and then it calls Initialize(true). The cases probably touch skeletonAnimation, most likely to assign the chosen data asset. If so, any object that relies on the fallback hits a null reference inside the switch before the lookup ever runs. I still need to check the case bodies to confirm this.

The smallest fix is to do the lookup before the switch, so every later use sees a resolved component. The Initialize call then stays after the switch as it is now. I prefer this to adding null checks inside each case, which would repeat the same lookup several times. A test should cover an object with no inspector reference, using each recognised name and the default branch, and check that setup finishes with the expected data asset and that Initialize runs.